The PowerPoint document handler is hard to read where it fetches PowerPoint's native object model from the document window. The native-methods class is imported under the vague alias "Core", and the object ID goes into a variable called windowChild, whose meaning sits only in a trailing comment. Both names should say what they are, so the call reads clearly. Behaviour must not change.

The handler currently imports Jalnetro.Components.WindowsAPI.NativeMethods under the alias Core. It then calls Core.AccessibleObjectFromWindow with _windowHandle, a uint named windowChild set to 0xFFFFFFF0, and the IDispatch interface ID. The comment "OBJID_NATIVEOM" beside the constant is the only thing that explains it. This fits a wider cleanup where misleading local names are being replaced by names that describe their role, such as pasteRange becoming paragraphRange and dummy becoming pattern.

I will import the namespace Jalnetro.Components.WindowsAPI and call NativeMethods.AccessibleObjectFromWindow directly, so the reader sees the real class name. I considered keeping an alias with a better name, but importing the namespace is simpler. I will rename the local to OBJID_NATIVEOM, matching the Win32 constant name, so the trailing comment is no longer needed. The value, the Guid, the >= 0 success check and the cast to DocumentWindow all stay exactly as they are. The only thing to confirm is that the new using does not bring in a NativeMethods name that clashes in this file. No new test is needed beyond building and checking that attaching to PowerPoint still works.